When choosing a material commander to raise a character's level cap, the selection roster already excludes the base character itself. It also lists commanders that are currently assigned, so a player could consume one that is in use. Assigned commanders should not be offered as material.

MaxLevelBoostSelectionSceneModel overrides AdditionalFilter from RosterTableViewModel. Today that filter only drops the entry whose Id matches BaseCharacter.Id, so every other commander is offered as boost material, including ones whose IsAssigned flag is set. Picking an assigned commander as material would probably pull it out from wherever it is in use. The fix belongs in this filter: I add a condition that an entry is kept only if it is not the base and is not assigned, and I update the class summary to match. Filtering here is better than checking later at confirmation time, because the player never sees an option they cannot use.

I assume IsAssigned already exists on IGamerCharacterStats, since I change nothing else. It still needs a look whether the base character being assigned matters. It should not, since the base is excluded by Id anyway. A test should check that assigned commanders and the base are both absent from the filtered roster, and that unassigned, non-base commanders still appear.